When cheats are enabled and I drag a fill bar to set its value, moving the mouse past either end of the bar pushes the value below the minimum or above the maximum. Dragging beyond the edges should stop at the bar's range, so the value stays valid.

In the cheat drag handler, when CheatsEnabled, mbCheatDragging and a non-null mCheatWindow all hold, mCurValue is set directly from ConvertRange. That call maps the mouse x from 0 to mFillBarWindow.Area.Width onto mMinValue to mMaxValue. Then RefreshBar runs. The mapping is probably linear and unbounded, so a cursor left of the bar's origin or past its width gives a value outside the range. That out-of-range value is then stored and drawn.

I'll compute the converted value into a local first. Then I clamp it to mMinValue from below and mMaxValue from above, and only then assign mCurValue and refresh. Clamping at this call site keeps ConvertRange's behaviour unchanged for any other callers that may rely on it. Nothing else needs to change. A test should drag to a negative x and to an x beyond the width and check that mCurValue equals exactly the min and the max. An x inside the bar should still map as before.